Removing one of the two Bluetooth receives on a Kanab Bluetooth device must not leave an empty slot, shift the other receive to a different position, or produce a device that fails to save or reload. Nothing guards this today. A regression test should pin it down.

A CKBluetoothDeviceProps built from a single BluetoothContainer location node exposes its receives through KBluetoothReceive. When RemoveObjectAndChildren is called with true on one of them, the device probably puts a fresh receive back into the freed slot rather than leaving null. I still need to confirm this in the removal code. If a slot ever stayed null, ToXml would probably fail or write an incomplete device. The surviving receive could also end up at a different index and lose its identity. No code change seems needed, only a test that holds the behaviour in place.

The test removes the first receive, which is the case most likely to expose index shifting. It records the second receive's LocationID beforehand and checks that it is unchanged afterwards. It asserts that every entry in KBluetoothReceive is non-null. Finally it serializes into a root XElement, requires ToXml to return true, and requires a new CKBluetoothDeviceProps to accept the single written element through FromXml. That round trip is what "the device saves" means in practice.